The Battery projection class has no object reference for its IBatteryStatics activation factory, so its static members cannot reach the factory. They need a lazily resolved, cached reference to Windows.Devices.Power.Battery's statics factory, like other projected classes in the Devices namespaces have.

Battery already holds an instance object reference, _objRef_Windows_Devices_Power_IBattery, and the ReportUpdated event source is built from it. Static entry points, such as the ones that fetch the aggregate battery or get a battery from a device id, probably go through a _objRef_Windows_Devices_Power_IBatteryStatics member, and Battery does not define one yet. The fix is a private static property that returns the cached backing field ____IBatteryStatics_Instance. When the field is null, the property fills it by calling WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.Devices.Power.Battery" and IID_Windows_Devices_Power_IBatteryStatics.

I use the same ??= shape as PowerGridForecast, KnownDeviceTypes and the other classes being updated alongside this one, so the generated code stays consistent. I don't use an eager static initializer, because a lazy property keeps activation out of type load. The ??= is not atomic, so two threads could each fetch the factory, but the last write wins harmlessly. I still need to confirm that the backing field is declared elsewhere in the partial class, since its declaration is not part of this member. A test should check that a Battery static call resolves the factory and reuses the same reference on later calls.